The PairList interface spells out the VelteLix namespace on every return type: Pair, ModelEntity and PrimitiveModelEntity. The sibling list interfaces (OptFeatureList, OdeList, MultigridLevelList, NumericalFeatureList and others) do the same. The fully qualified names are noisy and make these long interface declarations harder to read and compare. I want them to use the short type names instead, consistently across the list interfaces. Signatures, parameter lists, member order and the engine-facing contract must stay exactly as they are, since member positions in these interfaces matter.

Today PairList declares its members with return types like VelteLix.Pair, VelteLix.ModelEntity and VelteLix.PrimitiveModelEntity. That covers create, copy, copyTo, duplicate, duplicateTo, get, the ModelEntity setters such as author, label, model, name, tag and version, and getContainer. The qualifier adds nothing for the reader when the interface already lives alongside those types. Probably it is already inside the VelteLix namespace or imports it, but I still need to check the file header to confirm the short names resolve. If they don't, I'll add a using directive rather than keep the prefixes.

I am only dropping the prefix. I won't reorder members or reshape the create overload scheme with its four optional object parameters. The doc comment near the end says a member is appended last so earlier vtable slots keep their positions, so member order is load-bearing and must not change. The same goes for the [Optional] attributes and the parameter names. I'll also leave the odd-looking members in place, such as ToString, GetHashCode and Equals declared on the interface, and the get_ prefixed getters. Return types must resolve to the same types as before. Switching to short names could only go wrong if some other type named Pair or ModelEntity becomes visible through an import and makes the name ambiguous or binds to the wrong type. That is worth a search before relying on it.

The other list interfaces get the same treatment so the set stays uniform: OptFeatureList, OdeList, MultigridLevelList, NumericalFeatureList and more. A test should confirm the assembly still compiles. It should also check, via reflection, that each interface's method order and return types match what they were before, so that slot positions are unchanged.